When something fails while an API response is being processed, the error handed back to the caller often carries no useful exception, or the wrong one, so the UI and callers cannot tell what went wrong. Errors returned from these API calls should describe the failure that actually happened. The default auto-updater URL should also use https.

Each API method here runs its response handling inside a try block. In the catch, it logs the caught `ex` through `App.Logger.Error` but builds the returned result with `ResponseResult.ReturnError(response.ErrorException)`. That property probably only holds a transport-level failure. When the exception comes from our own handling code, such as parsing or mapping the body, `ErrorException` is likely null or unrelated. The log then shows the real cause while the result the caller gets does not. The fix is to pass `ex` itself, which always describes the failure that reached the catch. I don't want to merge the two exceptions or prefer `ErrorException` when it is set, because `ex` is the failure that actually happened at this point. The same pattern appears in the Shuttle client and in the other MotionAPI classes, including the `validated.SetError` calls, so they all change together.

Separately, the hard-coded fallback `ServerSettings` still points `phoneBarAutoUpdaterUrl` at plain http, and it should use https on the same path. A test should make the handler throw after a response that has no `ErrorException` and check that the returned result carries that thrown exception.